The born-animation check in the summon classes is spelled "CheckBornAnimationExits", and the list of summon levels fetched from the data connector is held in vaguely named locals ("sum", "s"). This makes the code harder to read and search. Fix the misspelling and give these locals clear names in both summon classes, with no change in behaviour.

Today Summon's SetData fetches the level list with DataConnector.GetSummonById(gameObject.name) into a local called sum, then indexes it by summonPrefs.level. SummonEntity's MappingData does the same into a local called s. Both classes also have a private bool method, CheckBornAnimationExits, that loops over the skeleton data's animations looking for one named "born". The "Exits" spelling is a typo for "Exists", and it misleads anyone reading the code or searching for it. I'll name both locals summonItems, which says what the list holds, and rename the method to CheckBornAnimationExists in both classes so they stay consistent.

This is rename-only, so the logic, the "born" lookup and the level indexing stay as they are. In Summon the method has a call site in Start that has to follow the rename. SummonEntity probably calls its own copy somewhere as well, and I still need to check that every caller is updated. Since the methods are private, reflection or string-based references are unlikely, but a quick search for the old name is cheap. A test only needs to confirm that the project compiles and that summons still play "born" when the animation exists.